The comments in our flow tests open with short codes such as J1, J2, J5, J7, J10, N2, N5, N6, N7 and S8 before describing each part of a scripted run. Nothing in the test code says what these codes mean, so a reader cannot use them. They also mislead: J10 heads two different time-leap sections in two classes, and within one script they appear out of order. I want the codes gone from every flow test comment, leaving only the plain description of what each step does. The scripts, waits and checks must stay exactly as they are.

Each flow test builds one long command string for FlowTests.Play out of clicks, waits, types and shows, and breaks it into sections with comments. In ModesFlow the sections read "J1 adventure", "J2 outpost", "J3 arena" and "J4 world boss". In LobbyAndMinimapModesFlow they are "J7 hot time", "J5 region boss" and "J10 time leap". The text after each code is useful because it says what the section should show, for example that region 2 costs more stamina than the player has, or that an empty deck is refused. The code in front of that text adds nothing a reader can check.

These codes probably come from a numbering kept outside the test code. Nothing in these files defines them, and they have already drifted. J10 marks the time leap in LobbyAndMinimapModesFlow ("one run of the cleared 1-2") and also in EventsAndTrainingFlow ("an empty deck is refused, then one run of the cleared stage 1-1"), and those are two different scenarios. In LobbyAndMinimapModesFlow, J7 comes before J5. BreakingFlowTests runs N7, N6, N5, then one comment that mixes N2 and S8. A reader who tries to find what the codes point to will either waste time or reach a wrong conclusion.

The other option is to fix the numbering and document it somewhere. That would give us a second index to keep in step with every future change to a script, and that is the job the codes have already failed at. The descriptions already name the feature: adventure, outpost, arena, world boss, hot time, region boss, time leap, event dungeon, training, region reward, repeat battle, guild battle, and the jewel, piece, hero and NPC breaking steps. So I will delete the codes and keep the descriptions. I will only remove the leading token, and its colon where it has one, and leave each sentence as written, so the meaning of every comment stays the same.

There are a few cases to handle with care. In BreakingFlowTests, one comment contains two codes, one at the start and one in the middle, and both go. Some comments continue onto a second comment line, such as the jewel and piece descriptions. Those continuation lines have no code and need no change. Comments that never had a code, like "stage 1-1 with deck 4…", are already in the wanted form.

The codes also appear in more files than these. EventsAndTrainingFlow, BreakingFlowTests and RegionsAndGuildBattlesFlow carry them too (J8, J9, J10, N2, N5, N6, N7, S8, J12, J14, J15), and the same cleanup applies to each. I should also search the rest of the test project for any leftover codes, and for any note or document that still relies on them. The search has to be careful, because these codes are short and their characters also appear inside identifiers such as "Stage_1_0".

Nothing in the behaviour should change. Every command string, the wait counts, and the trailing 170 passed to FlowTests.Play stay exactly the same. Only text inside // comments changes, so the tests should build and run exactly as before, and the existing flow assertions already cover this. No new test is needed. The one check worth making is that each edit only touches comment text and not any of the string pieces joined by "+" on the same lines.